The command handlers across the data service agents, bridges and related proxies all name their incoming message parameter `meldevo`. The name is unclear to anyone reading or maintaining the code. It should be a short, plain name that says the argument is a command. Behaviour and wire contracts must stay exactly as they are.

This client forwards three messages through `Channel.Handle`: `SaveUserSessionSnapshot`, `LockCheckRequest` and `UnlockCheckRequest`. Each one takes a parameter called `meldevo`. The name's meaning is unclear. It also appears in the bridge services, service contracts, audit log, labor and paidout proxies, so a reader keeps hitting an opaque identifier. I am renaming it to `cmd` everywhere, because every one of these arguments is a command or request object. A consistent short name reads well next to `Handle`. A name specific to each type would give one method many different names and gain little.

The rename has to cover every interface and every implementation, or they drift apart. That includes the bodies that read `meldevo.UserSessionId`, `CheckId` and `Data`, and the log format arguments. WCF operation names are set explicitly through `OperationContract(Name = ...)`, but WCF does write parameter names into wrapped message bodies. So the contracts could change with the rename, and I should also confirm that no caller uses named arguments. Nothing new needs testing. Existing tests only have to compile and pass, showing that the forwarding is unchanged.